Two test fixtures repeat the same loopback listener. One is the quotes/history test server, the other is the plain data/dealer server. Each copy starts a listener, points the configured ports at it, keeps a list of accepted sockets, and on dispose sets the exit flag before closing so the client does not reconnect. I want that shared behaviour in one place, so that any fix or new fixture gets it once and the copies cannot drift apart.

Today CTestServer and PlainServer each hold their own TcpListener on IPAddress.Loopback port 0, their own m_arSockets list, and identical Dispose bodies: set Program.m_bExit, close every socket, stop the listener. They differ only in how they point the config at the port. CTestServer sets every Config field whose name starts with the kind and ends with "IPPort". PlainServer sets the Primary and Secondary IPPort fields by name. I'll put a common CPlainListener base class next to the other shared test helpers. It uses the prefix/suffix reflection loop, and PlainServer passes "VirtualDataServer" or "VirtualDealerServer". That covers both port fields and needs no per-fixture list of names. The listener and the socket list become protected so subclasses keep accepting into them.

Dispose stays in the base and is not virtual. The ordering matters and the base must keep it: the exit flag is set before the sockets close, otherwise the client reconnects to a dead port. The comments that explained this move to the base. Existing tests should pass unchanged, including those that dispose the server before the session.